The seat assignment editor treats state values as bare numbers. It uses 3 for a block, 1 for a reservation and 2 for an occupation, both when it sets a new assignment's state and when it filters the states offered in the combo box. Nothing in the code says which number means what, except a few trailing comments, and the same numbers are repeated across the planning screen and the block list. I want these checks and assignments to name the place states they mean, so the intent is readable and a mismatch between screens is harder to introduce.

In this class, EditarAsignacion decides whether the assignment is a block by comparing PLA_TipoEstadoPlaza.ID with 3. When a new assignment is created, IDTipoEstadoPlaza is set to 3 for a block and to 1 otherwise, with the comments "Bloqueado" and "Reservado" as the only hint of meaning. When the state combo is filled, a block is offered only state 3. An ordinary assignment gets every state except 3, then loses 2 if the service is not Ocupable and loses 1 if it is not Reservable. Nothing in this code enforces that 1, 2 and 3 mean reserved, occupied and blocked. That meaning lives only in the database rows and in comments, and the planning screen repeats the same numbers independently.

PLA_TipoEstadoPlaza in BD provides a nested EnumTipoSistema with Reservada, Ocupada and Bloqueada, so I want to compare against those members and not introduce new constants of my own. A using static for BD.PLA_TipoEstadoPlaza lets me write EnumTipoSistema.Bloqueada directly. IDs are compared as bytes, because IDTipoEstadoPlaza is assigned as a byte and the planning grid reads it as a byte, so I cast each member with (byte). The filters run as LINQ against _DC.PLA_TipoEstadoPlazas. A cast enum member in the lambda should translate to the same constant the literal did, but I still need to check the generated query. The RemoveAll calls run on the materialised list, so they are plain in-memory comparisons.

Behaviour must not change. The mapping 1 to Reservada, 2 to Ocupada and 3 to Bloqueada has to match the enum's underlying values exactly, and I need to confirm that in BD before relying on it. I also reword the comments that cite "state 3" or "state 2" so they describe blocked, occupied and reserved instead of numbers. The same replacement belongs in the planning screen (occupation action, edit guards, default state, cell colouring) and in the block list query, so every screen agrees. The IDApartado literal 7003 and the attendance type -6 get the same treatment through their own enums, BD.TiposApartado and PLA_TipoAsistencia.

A test should pin down the following. EditarAsignacion treats an assignment in the blocked state as a block. A new block gets IDTipoEstadoPlaza Bloqueada, and a new ordinary assignment gets Reservada. The combo for a block holds only the blocked state. For an ordinary assignment it excludes blocked, drops occupied when the service is not Ocupable, and drops reserved when it is not Reservable. A direct check that the enum values equal 1, 2 and 3 would guard the assumption that the stored data and the enum stay in step.